The GDPR client service still carries a rollback time-scale value that it reads from shared context at startup and lets callers override. Nothing in the service uses it any more. The service should stop tracking this state. Existing callers of the override method must keep compiling, so they don't all have to change at once.

Today `Awake` loads the consent status from persistence. It then looks up `KEY__ROLLBACK_TIME_SCALE_VALUE` under the service's context name and, if the value is non-null, casts it to float into `rollbackTimeScaleValue`, which defaults to 1.0. `OverrideRollbackTimeScaleValue` only overwrites that field. Nothing in the class reads it. The context lookup and the unboxing cast are pure overhead, and a wrongly typed value stored under that key could throw during `Awake` for no benefit. I'm removing the field and the lookup, and leaving `Awake` to load only the consent status.

I could delete `OverrideRollbackTimeScaleValue` outright. It is probably part of the service's public interface and may have callers elsewhere, so I'm keeping its signature and giving it an empty body. That way callers and any interface implementation stay valid, and the method can be deprecated separately. Other places still need a look: whatever writes the rollback key into context, and the constant itself in `GDPRClientServiceConsts`. Either may now be dead and removable too. A test should check two things. `Awake` must still restore the persisted consent status and default to `NO_RESPONSE`. Calling the override must have no observable effect and must not throw.